The setup window's options toggle has two click handlers that each set the visibility of the options panel, the options link and the back button by hand. They mirror each other, so they can drift apart. I want one place that defines the open and closed states, with no visible change in behaviour.

Right now the "OptionsLink" handler shows OptionsPanel, hides OptionsLink and shows BackButton. The "BackButton" handler does the exact opposite. Each is a lambda with three assignments. The two blocks are inverses of each other, but nothing enforces that. If someone adds a fourth element to the panel toggle, or edits one branch, they have to remember to update the other. I'll fold the logic into a local function that takes an `open` flag and derives each element's Visibility from it. Both Click registrations then just call it with true or false. A local function fits better than a private method because it closes over the `options`, `link` and `back` locals that were already found with Find. It stays scoped to this setup code.

Behaviour must be identical. Open gives panel Visible, link Collapsed and back Visible. Closed is the reverse. A test, or a quick manual check, should confirm both states and that toggling back and forth round-trips correctly. Nothing else needs to change.